The conditions in TockALeb are cluttered with redundant doubled parentheses, e.g. if ((A == null)). This makes the start-up and polling logic that finds the active point and links the winch harder to read and review than it should be. The wanted result is the same logic written in plain, idiomatic C# conditions, with no change at all to behaviour. The same cleanup is happening across other scripts in the project.

TockALeb does the same thing in two places. In Start, when Massives.Shop is false, it scans T and keeps the last active item as A. If none is active, it sets Enabled so that LateUpdate keeps polling. LateUpdate repeats the scan while Enabled is set and A is null. Once A is found it clears Enabled and calls Active, which sends the buffered "_On" RPC when the Network pref is 1. Every condition in these paths is wrapped in an extra pair of parentheses. That adds noise only and has no effect on the logic.

I am only stripping the outer pair from each if. I keep the explicit == true and == false comparisons and item.active exactly as they are, so the edit stays purely cosmetic and matches the style being applied in the other scripts. Rewriting to !Shop, or merging the duplicated scan into a helper, would be a real refactor and belongs in a separate change. The "last active wins" order, the polling and the one-time linking must all stay the same. A quick check is that the scene still attaches the winch once, both offline and online.